The repository helper that decides whether an entity is new or already stored is called `dtr`. The name says nothing about what it does, so InsertOrUpdate and its child handling are hard to read, and even its own doc comment has to refer to the cryptic name. Give the helper a clear, self-describing name and update every use. Behaviour must stay exactly the same.

InsertOrUpdate calls `dtr` from three places. It calls it once for the root entity, once for each non-null item in a collection navigation, and once for a non-null reference navigation. Each result becomes an isNew or childIsNew flag that decides whether the entry is staged as Added or Modified. Per its summary, `dtr` returns true when the key looks unassigned. It looks the key up as "Id" and then as the type name plus "Id". The name itself is unclear and gives no hint of this. I'm renaming it to IsNewEntity, which states what it answers, and changing the InsertOrUpdate summary that currently says "using dtr" to match.

This is a pure rename. The body, the internal static signature and the key lookup rules all stay as they are. Because the method is internal, other classes in the same assembly, and test projects with InternalsVisibleTo, could also call `dtr`. I still need to search the solution for those callers and update them, or the build will break. Existing tests that cover new versus existing detection for "Id" and "OrderId"-style keys should pass unchanged once their references are renamed.